The GUI tests for the Domino converter each have their own way of getting a fresh copy of the ERP's example files from stubs/Domino. The GalbeLix tests copy only the GalbeLix folder into a temp directory through their data module, while the TelroFen and Galsalio test classes each carry an identical private copy routine and their own scratch cleanup. This duplication makes the helpers drift apart and adds to the work of every new screen test. Every test should get the hand-over folder in one shared, consistent way, either as the whole stubs/Domino tree or as a single subfolder of it.

Today the GalbeLix tests call GalbeLixData.ExampleFolder(). It resolves a Root by walking four levels up from the test assembly's location, makes a "galbelix_" plus GUID folder under the temp path, and copies only the top-level files of stubs/Domino/GalbeLix, without recursing. TelroFenTests and GalsalioTests each have a private HandOver that climbs from the assembly location until stubs/Domino exists, then copies the whole tree recursively into a per-class scratch folder, which Dispose deletes. So there are three copies of the same job that behave slightly differently: fixed depth against searching upward, flat copy against recursive copy.

My plan is one public helper, Erp.HandOver, with an optional folder argument. Given no argument it copies all of stubs/Domino, which matches what TelroFen and Galsalio expect, because they address files as dir/TelroFen/Racuni.xml. Given "GalbeLix" it copies just that subfolder, so the returned directory holds NTS_Dummy_1001.XML and 5YR3001.TXT directly, the way ExampleFolder's output did. I base the source on SqlStandIn.RepoRoot instead of copying either root-finding approach again. That keeps a single idea of the repository root, though I still need to confirm RepoRoot resolves correctly from every test assembly. The copy is recursive and creates subdirectories as it goes, so it also works for nested stub folders. Every target goes under a shared "domino-tests" temp folder with a GUID name, so each call stays isolated.

In this GalbeLix test class, every call to GalbeLixData.ExampleFolder() becomes Erp.HandOver("GalbeLix"). That covers the split-into-stock-and-advance test, the .bak rename test, the Kasa TXT import test and the per-market SMS loop. In GalbeLixData I remove ExampleFolder and Root and rewrite its summary. In the Zagreb tests I swap the screen directories and the GlobFunc.ExternalDataLocation assignments. In TelroFenTests and GalsalioTests I remove the private HandOver and its IDisposable cleanup. The per-class Dispose that deleted the scratch folders goes away with them, so temp copies build up under domino-tests unless something else clears them. That is worth checking, but it is not part of this change. I also need to check that nothing else refers to GalbeLixData.Root before I delete it.

There is no new behaviour to test. The existing tests are the check. The GalbeLix tests must still find their XML and TXT files at the top of the returned directory, and the TelroFen tests must still find TelroFen/Racuni.xml under it. If they pass, both forms of the helper, the whole tree and a single subfolder, are shown to work.